In Configuration.Deserialize, the StreamReader opened on ConfigFile is held in a variable named writer, even though it only reads. That misleads anyone maintaining the loading code. The variable should be named for what it does, with no change to how configuration is loaded.

Deserialize opens ConfigFile with File.OpenText and keeps the resulting StreamReader in a local called writer. It hands that local to XmlSerializer.Deserialize and closes it in a finally block. The name is wrong for a reader. It probably came from a matching Serialize method that does write. In the Deserialize call and in the finally, it suggests output where there is none. I'll rename the local to reader at its declaration, at the OpenText assignment, in the Deserialize call and in the Close call.

I'm not changing anything else here, though the code invites it. I'll keep the explicit try/finally instead of a using block, and I'll leave the exception comment as it is. Only FileNotFoundException falls back to defaults, and everything else still propagates, so nothing the caller sees changes. The rename is local, so no other code needs updating. No new test is needed. The existing behaviour to pin down is that a missing file still yields the defaults and that valid XML still deserializes.